Calling desactiverPlanFeu on the menu bar currently throws instead of doing anything. In the limited version, the plan feu (2D lighting plan) tools in the top bar should stay visible but become unusable. Users should see the feature exists without being able to open it.

Right now desactiverPlanFeu is only a stub that throws, so whatever calls it on a limited licence fails instead of restricting the bar. VerrousBarre and panelMenuBar already work for the screenshot code and stay as they are. I'm also switching the doc comments to short French comments like the rest of the project. The bar has no notion of which controls belong to the plan feu. So I'll give it a public List<Selectable> that is filled in the inspector and set interactable to false on each entry.

I prefer greying the controls out to hiding them with SetActive or hiding all of panelMenuBar. Greying keeps the bar's layout stable and still shows the feature exists. Using Selectable covers Buttons, Toggles and Dropdowns alike. The loop doesn't skip empty slots, so the list needs to be filled without gaps, and the scene still needs a look to wire those buttons in. A test should call desactiverPlanFeu and check that every listed control is no longer interactable. It should also check that an empty list does nothing.